On Mono, clicking the folder picture (SetFolder) on the main window often does nothing, so the save folder cannot be chosen from it. Clicking it should always open the folder dialog. The pressed and hover border effect can be dropped on Mono if that is what it takes.

Today SetFolder's MouseDown, MouseEnter and MouseLeave handlers change the PictureBox border, which gives a pressed and hover look. Under Mono, changing a PictureBox's BorderStyle recreates its native window. When MouseDown changes the border, the window the press began on is gone, so the click never arrives and the folder dialog does not open. I considered keeping the effect by drawing it by hand in Paint, but that is more code than the cue is worth. The simpler fix is to detect Mono with Type.GetType("Mono.Runtime") in the load handler and remove those three handlers, leaving the click handler alone. On .NET nothing changes.

The handlers are probably attached with Handles. RemoveHandler with AddressOf should still detach them, but that is worth checking. A test should raise OnClick on SetFolder after the form loads and confirm that the chosen path is saved to My.Settings.SavePath and shown in txtFolder with a trailing backslash.